The generated interop wrappers do not agree on what to call the local that holds the trace id between InteropTrace.Log.BeginNativeCall and the matching EndNativeCall or HandleDestroyed. Some wrappers use `__id`, others use `nativeMethodCallId`. When you read or diff the wrappers side by side, or search for every place a trace id is passed on, the mixed names get in the way. I want one clear, ordinary name for this local in every generated wrapper. Nothing else should change: the trace calls, the arguments and the order of operations stay exactly as they are.

In this wrapper every native call follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, keeps the returned long in a local named `__id`, makes the native call, and then passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The two constructors start with IntPtr.Zero because the native object does not exist yet. The enum getters pass IntPtr.Zero as the result because they return a value, not a handle. None of that changes. The only thing that changes is what the id is called.

The underlying need is consistency. Wrappers like this one use `__id`, and the BasemapStyleInfo wrapper uses `nativeMethodCallId` with `var` and `nameof`. A reader moving between files has to work out again that these are the same concept. `__id` also sits among genuine temporaries like `__error`, `__error0` and `__result0`, which makes it look like one more scratch value instead of the token that links the begin and end events. I am choosing `callId`. It describes the value, it is short enough to keep the already long BeginNativeCall lines readable, and it does not use the double-underscore prefix.

One alternative would be to standardise on `nativeMethodCallId`, since one set of wrappers already uses it. It is wordy, though, and the `NativeCall` part repeats the method name it is passed to. Another option would be to also unify `long` against `var`, and string literals against `nameof`. I am leaving those as they are. Changing `nameof` against literals would alter how the traced name is produced in some files. That should be a separate decision, and it is not needed to get one name for the local. I also keep the double-underscore names on the other temporaries, because renaming those is not what this task is about.

There are some edge cases. A local named `callId` must not collide with a parameter or another local in any generated method. In this file the parameters are errorInfoHandle, networkAttribute, propagatorFunctionType, comparisonOperator, value and substitutionAttribute, so it is free here. Wrappers with user-facing parameters could in principle have a parameter named `callId`, so I still need to check any method that takes such an argument. The rename is purely lexical. Every reference inside each method has to be updated together, or the code will not compile.

Several files need the same treatment: the UtilityPropagator, UtilityRule, UtilityNetworkState and BasemapStyleInfo wrappers, and probably every other generated wrapper. Since this is generated code, the template or generator that emits the trace sequence probably needs the same change, or the next regeneration will bring the old names back. I still need to find out where that template lives and whether there are two templates, which would explain the two styles.

For testing, behaviour should be identical. The existing interop trace tests, if there are any, should pass unchanged, and the begin and end events should still be paired by the same id. A useful check is that regenerating the wrappers produces no diff against the hand-renamed files. A simple search should also confirm that neither `__id` nor `nativeMethodCallId` remains in any generated wrapper, so the naming cannot drift again without anyone noticing.